On Mono, attaching a document to an order fails for any file, including files inside the server documents folder. This happens with both "attach new document" and "change document". The open-file dialog returns paths with "/" separators, but ServerPath is stored with "\" and ends in "\". Every choice is therefore rejected with the "must include" message. Even if one got past that check, the relative folder would keep the server prefix.

The wanted behaviour is that a file under ServerPath is accepted and its folder is stored relative to ServerPath. Files outside ServerPath must still be refused.

Today both btnChangeDocument_Click and the attach handler set filAttachedDocuments.InitialDirectory to ServerPath and show the dialog. They then reject the pick if InStr(FileName, ServerPath) returns 0. Later, txtDocumentPath is built by removing ServerPath and then the file name from FileToOpen. Under Mono the dialog hands back something like "/srv/docs/Jobs/a.pdf", while ServerPath is "/srv/docs\" or similar. The InStr never matches, so every file is refused, and the Replace that strips the server prefix would also miss.

I want a separator-adjusted copy of ServerPath that the dialog's output can actually contain. I'll make a local Server by replacing "\" with IO.Path.DirectorySeparatorChar. I'll use it for InitialDirectory, for the containment check and for stripping the prefix. On Windows the separator is "\", so Server equals ServerPath and nothing changes there. I keep the message text quoting ServerPath, so users and tests see the same wording as before.

The other option is the one the settings form suggests: rewrite FileName to backslashes and map it back to ServerPath. That would normalise the file name as well, but here FileToOpen also goes on to be opened or copied. Changing it could break file access under Mono, so I'd rather adapt the prefix than the path. One thing still needs a look. After stripping Server, the remainder may keep "/" folders, so "Jobs/" could be stored instead of "Jobs\". The tests expect "Drawings\" and "QA\Old\", so the code between the check and the txtDocumentPath assignment probably normalises separators already. I should confirm that before relying on it.

The same pattern lives in the quotation, stock and quality forms, so they need the matching fix. Tests should set ServerPath to end in "\", as at startup. They should feed dialog names with "/" folders and assert the stored REF_FILE and REF_PATH use "\" folders, including a nested folder through the change path. They should also check that a file under the temp folder gives exactly the "must include" message.